The tree view control for container items misspells "expand" as "expend" throughout, and "mocked" as "mockd". The misspelling reaches the public surface: the parameter of ShowManagerItems and ShowItem is called initExpendLevel, and derived controls see a protected ExpendNode method. This makes the code harder to search, read and call with named arguments, and it looks careless to anyone extending the control. The spelling should be corrected everywhere in the control and in its callers, and expansion, collapsing and lazy child building should behave exactly as they do now.

The control builds its nodes lazily. ShowItem adds the root (or the top nodes in the other branch) and hands an initial level to ExpendNode. When that level is not zero, ExpendNode sets ignoreBeforeExpendEvent, calls _OnBeforeExpend to build the children, expands the node, clears the flag and recurses into the children with the level minus one. Zero collapses the node. A negative level never reaches zero, so the whole tree gets built. OnBeforeExpand uses the flag so it does not build children a second time. AppendMockdSubItems gives a node a placeholder child when its item has sub-items, so the expand glyph shows only where the item has sub-items.

Nothing in that logic is wrong. The trouble is the names. "Expend" means to spend, not to open, and "Mockd" is missing a letter. Anyone searching the control for "Expand" will not find the method that does the expanding. The misspelling also leaks out. initExpendLevel is a parameter of two public methods, so callers that use named arguments are stuck with it, and ExpendNode is protected, so subclasses see it as part of the API.

I will rename the identifiers and leave the code structure alone: ExpendNode, _OnBeforeExpend, ignoreBeforeExpendEvent, AppendMockdSubItems, the initExpendLevel parameter and the local expendLevel, plus the doc comments that mention them. I considered keeping the old names as obsolete forwarding members so existing callers keep compiling. It is probably not worth it here. The only public pieces are parameter names, which cannot be aliased anyway, and one protected method. Keeping a misspelled twin around would go against the purpose of the cleanup. Any subclass that calls or hides ExpendNode has to move to ExpandNode in the same change.

The renamed members must sit on the same paths as before. Every conditional stays literally the same: expandLevel != 0 in ExpandNode, the ternary that keeps zero at zero and otherwise subtracts one for the top nodes, and the negation of the flag in OnBeforeExpand. The private members can only be touched inside this class, and the compiler will catch any call site I miss. The two public parameter names are different. A positional call compiles either way, but a call written as initExpendLevel: n breaks. I need to search the rest of the project for such named arguments, for subclasses using ExpendNode, and for any reflection or string-based lookup of these names, which the compiler would not catch. The default overload that passes 1 to ShowManagerItems is positional, so it needs no change.

Since the behaviour is meant to be identical, the test should pin down the existing expansion rules rather than the rename itself. Showing a manager's items with level 1 should expand the root and leave its children collapsed. Level 0 should leave the root collapsed. In the branch that expands top nodes with the level minus one, level 2 should expand each top node one level. A negative level should build and expand every node. A child with sub-items should get a placeholder before it is opened, and an item without sub-items should get none.

I also want a check that expanding through ExpandNode builds each node's children only once. If the flag rename went wrong and OnBeforeExpand fired during a programmatic expand, the children would be cleared and rebuilt. The node objects would then change identity between the build and the expand, and the test should catch that.